In the startup configuration code, the local flag that decides whether the default microwave (波控) download directory is used is called isUseDefaultBetaKongDirectory. It reads IsUseDefaultMicroWaveDirectory and sets ParamGlobal.MicroWaveDirectory, so the name matches neither and misleads readers. Rename it to agree with the setting and the directory it controls, with no change in behaviour.

At present the method reads the IsUseDefaultMicroWaveDirectory config key into a bool named isUseDefaultBetaKongDirectory. It then uses that bool to pick between the BaseDirectory plus "\MicroWave\" path and the SelfDefiningMicroWaveDirectory value. The FPGA and wave-source blocks around it already name their flags in the isUseDefault…Directory form (isUseDefaultFpgaDirectory, isUseDefaultWaveSourceDirectory). The microwave block is the one that doesn't, and "BetaKong" is an unclear name that appears nowhere else in this logic. I'm renaming it to isUseDefaultMicroWaveDirectory so that all three blocks follow one pattern.

The variable is local and used only on the next line, so the rename touches just those two lines. It doesn't change the config key strings, the path concatenation, or what gets assigned to ParamGlobal.MicroWaveDirectory. This belongs to a wider naming cleanup in the SimUI namespace alongside other renames, but none of those depend on this one. There's no behaviour to test here. I only need a build to confirm no stray reference to the old name is left.